The Load handler of the V9 costing edit form still has an odd, generic name with mixed casing. Maintainers looking for this variant's load logic can't easily find it or tell it apart from the other variants. The handler should have a clear name that identifies its variant, and the form should behave exactly as before.

The form's Load handler is called frmKalkVyKony_EditVX_Load. The capital K in "VyKony" is unclear, and "VX" says nothing about which variant this is. The method is used in two places, so renaming it means changing both in step. The designer wires it to the form's Load event, and btShowForm_Click calls it directly with null arguments after setting _id and _novy to copy an existing item. I am renaming the method to frmKalkVykony_EditV9_Load and updating the designer's event subscription and the direct call to match. If I missed either reference, the build would fail.

The designer's this.Name string, "frmKalkVyKony_EditVX", stays as it is. Changing it could affect anything that looks the form up by name, which still needs a look. A check should confirm that the form still loads its data on open and that the copy path through btShowForm_Click still loads the source item and then resets _id to -1.